In the surface designer, picking an action for a field such as Gender, Age, VAT or Copy fills the action-source list with fields of one set of types. Editing that field later fills the same list from a different set of types. The source chosen when the field was created may then be missing from the edit form, and an unchanged save can quietly lose or change it. The list offered on create and on edit should be the same, so that opening and re-saving a field keeps its action and source. Seeded fields with groups and calc actions should also round-trip intact.

Today ddActions_SelectedIndexChanged picks the field types for BindActionSource by the action's text. For VAT it offers Number, for Age DateDTF or Textbox, for Gender Textbox, and for Copy nothing at all. When a field is opened for editing, PopulateFieldFormValues binds the action-source list too, and probably with other types. The rebinding on edit is meant to show the chosen source, so the two paths have to agree. If they differ, a source chosen at creation time isn't among the options when the field is reopened. The dropdown falls back to something else, and pressing save writes a different actionSource without the user changing anything.

I'll make the selection handler bind the same lists the edit path binds. That means Decimal for VAT, DateTime or Date for Age, and Picklist for Gender. For Copy it means the currently selected field type, since a copy source must match the field's own type. I'll still confirm the exact sets against PopulateFieldFormValues. I could go the other way and change the edit path to match creation, but the edit lists look like the intended ones: VAT applies to decimals, age comes from a date, and gender comes from a picklist. Widening the edit path would keep showing sources that don't fit the action.

The test has to pin down several round trips. First, a /pages/tabs field opens in the modal with its group, General_Details, selected as parent. Second, the seeded Calc_Average on /pages/calcfields, which divides Amount by Count, keeps actionType 1, action 40, actionSource 402 and actionValue "403" after opening and saving with no changes. That save renames the field after its tab and group and rebuilds the calcfields.ascx control. So the test puts the original row back with UpdateTyped and deletes the built file in a finally block, so other tests see seeded data. Third, on designerfields I create a Text field, choose action type 700 and the Gender action, and take the Kind option from ddActionSource. I save, reopen the field, save again unchanged, and assert actionSource still equals Kind.

Edge cases: Copy depends on ddFieldTypes having a selection before the action is chosen, which the test's ordering reflects. Also, if Kind weren't a Picklist the OptionValue lookup would fail before the assertion, so that lookup doubles as a check of the new binding. The test class needs System.IO for the file cleanup.